Saving and restoring user preferences fails for controls that hide an inherited property with their own `new` property of the same name. Looking that name up throws an ambiguous-match error instead of returning a property. Such controls should have their preference saved and restored through the control's own, most-derived property, just like any other control.

Both SaveUserPreferences and the restore path look up the property named in the preference with oControl.GetType().GetProperty(name). When a derived control redeclares a property with `new`, reflection sees two public properties with that name, one declared and one inherited, and GetProperty throws an AmbiguousMatchException. In the save path the lookup happens before the try block, and in the restore path it happens before the null check and its try. So the exception escapes the preference code rather than being handled per control. I want to pick the property declared closest to the runtime type. The way to do that is to walk from the control's type up through BaseType, asking each level for a public instance property with DeclaredOnly, and return the first hit.

That gives the hiding property priority and keeps returning null when nothing matches, so the existing null check still works. One difference: static properties are no longer found, and that seems fine for per-control settings. A single type that declares overloaded indexers under the same name could still be ambiguous, but that is not a realistic preference name. The helper should be used at both call sites so that save and restore agree. A test should subclass a control, hide a property with a differently typed `new` one, and check that the round trip works through the derived property without throwing.